Several test classes each carry their own copy of the same small helpers. These cover finding a control by name, opening a unit's selection form from Form1, clicking a PictureBox through reflection, checking a bitmap for black dots, and closing all open forms. Each copy has a slightly different name and signature. I want one set of these helpers that every test class uses, so a fix to one of them applies everywhere.

Units11to14 defines its own shared Ctl(f, name), which returns the first match from Controls.Find. Its Osu helper and the PictureBox10 test both use it. The PictureBox click is a long inline reflection call on Control.OnClick. Units1to7 has a generic Ctl(Of T) and its own Tangen. Units8to10 uses hiraku, botan, kaita and tojiru, and Unit15 uses hiraku, kaita and tojiru, for the same jobs. Print repeats the OnClick reflection call too.

I'll put all of these in one Module, so callers need no class prefix or import. It gets a non-generic Ctl and a generic Ctl(Of T) built on it, plus a Kurikku wrapper for OnClick. I'll delete the local copies so no class-level Ctl shadows the module's.

Unit15's hiraku should now return CType(Tangen(15), Form151). Units8to10's kaita only takes y0 and y1, so it needs a Kaita overload that fills in the full width.

There is no new behaviour, so no new test is needed. The existing suites should still pass, especially the PictureBox10 click that reopens the selection form with monst filled in.